The context-menu popup form FrmYSContextMenuStrip wires its four buttons (增加, 修改, 删除, 打印) to handlers named label1_Click, label2_Click, label3_Click and label5_Click. These names don't match the controls they serve, which are toolstrip-style buttons named jm_tsbtn_Add, jm_tsbtn_Update, jm_tsbtn_Delete and jm_tsbtn_Print. Someone reading or changing the form can't tell which handler belongs to which button without tracing the wiring. The handlers should carry names that match their buttons, and behaviour must not change at all: the same event fires with the same values and the popup closes as before.

Right now each of the four buttons on FrmYSContextMenuStrip subscribes its Click event to a handler named after a label: label1_Click for jm_tsbtn_Add, label2_Click for jm_tsbtn_Update, label3_Click for jm_tsbtn_Delete, and label5_Click for jm_tsbtn_Print. Each handler checks whether MenueClike has a subscriber. If it has none, the click does nothing and the popup stays open. If it has one, the popup closes before the owner acts on the choice. The numbering is odd: it skips 4. Nothing in the names says which button each belongs to. The mismatch is purely in naming. The bodies are correct, so the fix is to rename them, not to rework them.

I'm naming each handler after its control with the designer's usual convention, control name plus _Click. That gives jm_tsbtn_Add_Click, jm_tsbtn_Update_Click, jm_tsbtn_Delete_Click and jm_tsbtn_Print_Click. The code also suggests another route: fold the four into one handler that switches on sender, since they differ only in the values they pass. I'm not taking it. It changes structure and adds a branch that can go wrong. A one-to-one rename leaves each body exactly as it is and keeps the designer happy when it regenerates InitializeComponent.

The handlers and their wiring live in the same file, the wiring inside InitializeComponent, so I rename the method declarations and the four `Click += new System.EventHandler(...)` lines together. Missing either half breaks the build. The handlers are private, so nothing outside the class can reference them by name. Still, I should search the project for any stray label1_Click-style references, for example in a partial class or a resource file, before I call it done. toolStripButton11 sits between Delete and Print and isn't touched; whatever it does today stays as it is. The labels in the old names don't exist as controls, so there is nothing else to rename.

A test only needs to show that nothing changed. Subscribe to MenueClike, invoke each button's click, and check that the event fires with the same three string values as before for that button and that the form closes. With no subscriber, a click should leave the form open and throw nothing. Comparing each button's payload against what it produces now protects against accidentally wiring a handler to the wrong button during the rename.